The clearance tests still go through the helper that returns only a true/false flag, while the e-invoice API has its own clearance call that returns the invoice. The tests should exercise that call directly and check that a cleared invoice comes back marked CLEARED. When the tax endpoint is unreachable they should check that nothing comes back and nothing is sent.

The online clearance test builds an invoice with `EInvoice.Create`, clears it through `ZatcaHelper.do_Clearance` and asserts only the boolean. It then reloads the invoice with `getEInvoice` to see CLEARED. The offline test points `WebAPI.URL` at an unreachable local port and asserts that `do_Clearance` returns false. Neither test touches the `EInvoice` clearance path itself, and the boolean says nothing about what happens to the invoice object the caller holds.

I will switch both tests to `new VALLEVEX.ZATCA.EInvoice().Clearance(hd, inv)`. From how I mean to use it, it returns the same invoice instance on success and null on failure, so the online test asserts `Assert.Same(inv, ...)` and then checks that `inv.CLEARED` is set in memory. The reload through `getEInvoice` stays, so the stored state is still pinned too. Offline, the call on a bare `ZATCA.Entity.Invoice` should return null, and `Reporter().Run()` should still return 0. I am renaming that test's ending from "no clearance offline" to "nothing sent offline" because it now checks that nothing goes out, not a false flag. The helper itself needs a look later to see whether anything else still depends on it.